Opening the log file from the app does nothing useful when it runs under Mono on Linux. Under Mono the handler tries to shell-open the plain text file, which fails or shows nothing, so users there cannot see their log. The log should open in a viewer on Mono as well. Windows behaviour must not change. While here, the Enter-key checks on the search and scan hold/hang boxes should test the key value directly instead of comparing its name as a string.

Today the log handler first creates the DV1-Control folder under the common application data path. That way a missing folder is ruled out as the cause of a failure. It then passes the full path of logfile.txt to Process.Start, relying on the shell to open it in its associated program. On Windows that works. Mono cannot shell-open a plain file, so the call fails there. The form already has booMono, so I branch on it. On Mono I start xmessage with "-file" and the quoted path. Because the path is built with backslashes, I replace them with forward slashes for Linux. The Windows branch stays exactly as it was. I prefer this to guessing at xdg-open or a desktop-specific editor, because xmessage is a small, commonly present X tool that just displays text. If xmessage is not installed the start will still fail, so that probably deserves a look later.

The KeyDown handlers for txtHoldForSearch, textHangForSearch, txtScanHold and txtScanHang compare e.KeyCode.ToString() to "Return". Enter and Return are the same enum value, so comparing against Keys.Return directly is clearer and avoids a string allocation. Other forms carry the same string pattern and get the same fix, including txtNewfreq and the transmit text box. A test should send a Return KeyEventArgs to txtNewfreq_KeyDown and check that "145" is queued as "RF145.00000".